In GooglePlayGamesAchievementId, Level30 and Level50 have the same values as StageClear30 and StageClear50. They compare equal, cannot both be switch cases, and a stored or passed int cannot tell which achievement it means. Every member should have its own value, and the stage and level achievements should still report at the same thresholds as today.

Right now each member's value is the number in its name, so Level30 and StageClear30 are both 30, and Level50 and StageClear50 are both 50. Report in Cross loops over the public static fields. It filters by name prefix (kind) and uses the field's int value as the threshold, skipping any field whose value is greater than count. Because it filters by name first, the duplicates do not break reporting. They do break anything that switches on the enum or works from the raw int. I will give only the two clashing members new values, 1030 and 1050. That keeps every other value as it is and makes all values distinct. The doc comments will say that the number in the name is the threshold.

Report can then no longer read the threshold from the value. It should parse the part of the field name that follows kind, so Level30 still unlocks at 30. This only works if every field starting with kind ends in plain digits after the prefix. That probably holds when kind is "Level" or "StageClear", but I should check the callers. A test should confirm that all enum values are distinct, and that Report("Level", 30) reports Level10, Level15 and Level30 but not Level50 or any StageClear member. I still need to check whether any saved data or other code keeps the old ints 30 and 50 for the level members.